A local DataColumn variable for the candidate's "referred by" column has an unclear, misspelled name, `_refert`, which does not match the column "CND_REFERREDBY" it represents. Rename it so it reads clearly and matches the other column variables.

In the method that builds the candidate DataTable, each column is a local DataColumn, and the one for "CND_REFERREDBY" is held in `_refert`. The name is hard to read and does not say what the column holds, which makes the column setup harder to follow. I rename it to `_referredBy`. The name passed to the DataColumn constructor stays "CND_REFERREDBY", so the table schema and anything that reads rows by column name behave exactly as before.

The variable is a local, so only its uses inside this method change: the declaration and the `_dt.Columns.Add` call. I should still search the method for any other use of `_refert`, such as a row assignment further down. If I miss one, the build fails, so the compiler will catch it. Nothing outside the file is affected. No new test is needed beyond checking that the built table still has the same column names in the same order.